Two things break or corrupt solver input today. When an element has more than one face whose nodes all match the scoped nodes, building the element-to-segment map crashes with a duplicate-key error. Separately, rewriting the units file over an existing longer one leaves stale trailing bytes from the old file. Both should just work: no crash, and a clean units file on every write.

GetElegmentSegmentsDictionary loops over element faces and, when every node of a face is in uniqueNodeids, calls listOfsegments.Add(elementUniqueId, segment). The keys are element ids, so a second matching face on the same element throws on Add, and the doc comment even admits this. The dictionary can only hold one face per element anyway, so I'll keep the first match by also requiring !listOfsegments.ContainsKey(elementUniqueId). Changing the value type to hold several faces would ripple into every caller of this dictionary, which still needs a look, so I'm not doing that here. TryAdd would also work but may not exist on the framework this targets. The comment gets updated to say the first face wins. A test should hand it an element with two qualifying faces and check there is no exception and exactly one entry, holding the first face found.

The units file is opened with FileMode.OpenOrCreate, which doesn't truncate, so a shorter write leaves leftover content. FileMode.Create truncates, so that's the fix, and the comment changes with it. A test should write a long file, then a shorter units block, and check the file contains only the new text.